Achievements have no record of how many encounters the party survives. Add an "EncountersSurvived" stat that goes up each time the party gets through a foe or peril, so encounter-based achievements can be built on it.

Today, once the party suffers the consequences of a non-boss challenge, SufferConsequencesStateController moves straight to Loot. A boss challenge goes to EndOfRound. No single step means "the party survived this threat", so the platform has nowhere clean to count survivals. I'd rather not put the counting inside the Loot step, which is about treasure. Instead I'll put a dedicated ConfirmNextThreat state between SufferConsequences and Loot. Its controller only hands off to Loot, and it is registered in GameController next to the others. The platform side can then probably raise EncountersSurvived when that state is reached. StateType needs the new value, and GetState has to supply a State for it, so both still need a look. Boss challenges keep going to EndOfRound and skip this state, so a boss survival is probably not counted.

For the test, achievement stats persist in Platform.Achievements across runs. So AGameIsPlayedToItsEndOnTheScreen reads EncountersSurvived before PlayOnScreen and then asserts the value is strictly greater afterwards. It does not check an absolute count. That assertion relies on every full game surviving at least one non-boss encounter, which I need to confirm holds for the hero combinations the test runs.